When a row is selected in the item list, the preview image sometimes never appears or the wrong one is shown. If no item is actually selected, the preview step waits forever for an image that is never requested, which stalls the shared task executor for everything queued behind it. Switching selection while a preview is still loading can also pick up the old preview object and lay it out. Selecting a row with no item should finish cleanly without blocking, and stale preview steps must not act on the new selection.

Selecting a row queues three steps on the shared executor: LoadPreviewImage, the polled IsPreviewLoaded, and SetWebImage. LoadPreviewImage sets _loadingPreview to true even when _currentItem is null, and then no loader is started. IsPreviewLoaded keeps looking for a "WebImage" child under "ImageLoader" and returns true only when it finds one, so with no item it never completes and the executor blocks. The comment above the queueing says earlier steps are cleaned from the queue first, but that Clean call sits inside a condition, so I can't count on it for every selection. Also ClearPreview removes the old preview through GOManager.Destroy, which is probably deferred. If so, the old "ImageLoader" and its "WebImage" are still findable on the next poll, and SetWebImage could lay out the outgoing image.

I'll make _loadingPreview the single guard. It is set only when a load really starts, and ClearPreview resets it. IsPreviewLoaded returns true straight away when nothing is loading, and SetWebImage returns early in that case. That way leftover or pointless steps drain from the queue and never touch null or stale objects. ClearPreview will use GameObject.DestroyImmediate so the old child is gone before the next poll. I prefer this to always calling taskManager.Clean, because Clean would also drop unrelated work on the shared executor. I'll update the comment to say stale steps stop waiting once ClearPreview resets the flag.

One edge case still needs a look: whether anything else relies on the deferred destroy behaviour of GOManager.Destroy. Tests should cover three cases. Selecting a row with no item must let later executor tasks run. Reselecting during a load must never lay out the previous image. A normal selection must still end with both layers set on _levelPreview and _webImage.